Paging in the SQL Server select builder breaks whenever the chosen paging column is not literally named ID. The inner query always selects ID, so queries fail or page incorrectly. Paging should work on whatever column the caller names with PagingColumnName.

The PAGESQL template builds the page as TOP {0} rows of the query, left-joined to a subquery of the first {2} rows ordered by the key column {3}. Rows whose key shows up in that subquery are dropped by the null check. The join, the order and the null check all use {3}, but the subquery's select list is hardcoded to ID. A key such as code therefore hits a column that does not exist. Even when the table does have an ID column, the subquery's B.{3} is not projected, so the join cannot resolve. The fix is to select {3} in the subquery. I keep the existing TOP/LEFT JOIN technique rather than moving to ROW_NUMBER or OFFSET, because the template's placeholders and callers stay unchanged. The key still needs to be unique for the null check to skip exactly the earlier rows.

Alongside this I am tidying the builder. OrWhere should store its parameter under the bare name, the same way Where does. Dispose should clear tables, queryAndWhere and parameters. Whether one builder reused across queries also resets that state between queries still needs a check. A test should page a table keyed on code with page 2 of size 3, and pin both rows 4, 5, 6 and a total of 7.